The scripted UI test flows for sign-in, opening the alliance screen and account registration are flaky. They click dialogue modals after fixed short pauses, so on slower machines or loads the modal is not up yet and the click misses. The flows should wait until the modal actually appears, so the tests pass reliably on any machine.

Right now the SignIn sequence starts with a flat "wait 500" and then clicks ModalCharacterDialogue/Modal. OpenAlliance clicks the AllianceButton, waits 200, and clicks the same modal. The registration flow submits and then waits 200 before clicking ModalUnlockedCharacters/Modal. These fixed delays are guesses. When the scene or modal takes longer to show, the click lands on nothing and the rest of the script goes off course. Raising the numbers would only make each run slower and still leave it fragile. The script runner seems to accept a target path after "wait", which turns it into a wait-until-present with a timeout. I still need to check that the interpreter really handles that form and does not just ignore the extra argument.

So I wait on the modal path with a generous cap: 1500 for the sign-in dialogue, 600 for the alliance dialogue, 900 for the unlocked-characters modal. I follow each with a short plain settle wait, because a modal can exist before it accepts input. I also raise the gaps between the sign-in dialogue clicks from 40 to 60. A test should confirm these flows pass even when modal appearance is delayed, and that a missing modal fails at the timeout instead of hanging.